In the sale-revision test, the first invoice check after inserting a line calls InvoiceDataBySaleId twice inside a single assertion. That fetches the invoice twice, so the two totals could come from different reads. The check should fetch the invoice once and compare both totals from that one read, matching how the later DELETE check already works.

After the INSERT revision, the test builds a tuple by calling svc.InvoiceDataBySaleId(sale.SaleId) once for TotalPrice and again for InvoiceBalance, then compares it to (100000m, 100000m). The assertion after the DELETE revision already stores the result in a local Invoice inv and reads both fields from it. The double call is redundant. It costs an extra fetch, and in principle the two values might not describe the same invoice state. It also makes the two checks inconsistent in style.

I'll fetch the invoice once into inv right after the INSERT revision and build the tuple from inv.TotalPrice and inv.InvoiceBalance. Because inv is now declared earlier in the method, the later line after the DELETE becomes a plain reassignment instead of a second declaration, which would not compile in the same scope. The expected values stay the same: 100000/100000 after the insert and 40000/40000 after the delete. The stock checks and the final single-row product check are untouched. The test itself pins the same behaviour as before, only with one read per checkpoint.